The shared test harness that builds the engine's services has two loose ends. It reads the QT_DEBUG environment variable and, when set, writes debug-level Serilog output to the console, so test behaviour depends on the machine's environment. Its HttpClientNames alias also sits out of order among the using directives. Tests should always run silently and the same way everywhere, with tidy usings.

Right now the EngineServices constructor builds its Logger from a ternary. If QT_DEBUG is unset it wraps Serilog.Core.Logger.None. Otherwise it calls ConsoleLoggerConfigurationExtensions.Console on a fresh LoggerConfiguration at Debug minimum and wraps that. This looks like a debugging aid that was left in. It ties test output to whoever has the variable set, and it keeps a console-sink call in the test setup. I'll make the logger always wrap Serilog.Core.Logger.None. I could leave the switch in and just document it, but silent, deterministic runs are the point here, so I'm dropping it. Anyone who needs logs can add a sink for a local run. Whether the test project still needs its console-sink reference is worth a check later. I won't assume either way.

I'm also moving the HttpClientNames alias for QuaraTix.Services.Constants.HttpClients below the plain usings. That is purely cosmetic. While I'm in the tests, ConfigsTests gets an intermediate check. After SetFavoritePosition(ids[0], 7), the first four favorites should read 3, 0, 1, 2. The next move, to 1, then starts from a known state.